In the routine that fills user and task fields on a form, the per-control flag that decides whether a field is overwritten has a vague numbered name. It is easy to mistake for, or confuse with, the broader refresh flag it is derived from. The same unclear name appears in every field's debug logging and overwrite check: UserName, LoginName, UserNameOnly, UserId, CurrentDate, EMail, Task Name and Task Description. I want the name to say that this is the per-control decision, with no change to behaviour or log output.

Today the code computes `refresh2` once per control as `refresh` OR the control's `Autorefresh` entry not being exactly "0". The comment above it says a control refreshes unless `Autorefresh` is "0", so a missing value also means refresh. A null cast to string compares unequal to "0", which matches that comment. The flag then feeds two places for each field. One is a debug line, "Refresh: {0}". The other is the overwrite test, which also lets an empty or null `InnerText` be filled in regardless.

The trouble is the name. `refresh2` says only that it is a second refresh value. A reader has to go back to its definition to learn that it combines the broader `refresh` with this one control's setting. With eight nearly identical field blocks, each testing `refresh2 || thisNode.InnerText == null || ...`, it is easy to read it as the outer flag. That is a real risk when someone later edits one of those blocks. I'll call it `refreshControl`, which says it is the decision for the current control.

I considered removing the variable and writing the expression inline at each use. That would repeat the hashtable lookup and cast in sixteen places, and the comment explaining the "0" rule would no longer sit next to a single definition. I also considered renaming `refresh` instead. But that flag is probably a parameter or a method-level value used elsewhere, so renaming it reaches further than this readability fix needs. Renaming only the derived local keeps the change contained.

This must be a pure rename. The expression itself stays as it is, including the exact "0" comparison and the treatment of a missing entry. The log format string "Refresh: {0}" stays unchanged, so anyone grepping logs sees the same text. The Task Name and Task Description blocks have a redundant `logger.IsDebugEnabled` inside an already guarded block. I'm leaving that alone, because it is out of scope. Before renaming, I need to confirm that nothing else in the enclosing scope is already named `refreshControl`, or the compiler will reject a duplicate local. I also need to confirm that every use of `refresh2` is replaced. A missed one will fail to compile, which is a useful guard. From what I can see, all uses are in this loop body, so nothing outside it should need to change. A project-wide search for the old name is still worth doing.

Edge cases are about proving behaviour is identical. If `refresh` is true, every field is overwritten. If `refresh` is false and `Autorefresh` is "0", only empty or null nodes are filled. If `Autorefresh` is absent or any other string, the control refreshes. Values such as " 0" or "00" are not exactly "0", so they still refresh. The rename must not disturb any of that.

For tests, I want existing coverage to pass unchanged, plus a few cases that pin down the decision. First, a control with `Autorefresh` "0" and `refresh` false keeps its existing non-empty text. Second, the same control with empty text gets filled. Third, a control with no `Autorefresh` entry is overwritten. Fourth, `refresh` true overrides "0". Running one such case per field type, such as UserName and CurrentDate, would show that all the blocks still share the flag correctly.